Our data-access readers are full of explicit nullable casts that the compiler no longer needs: `(int?)` on join keys when a nullable foreign key is matched against a non-nullable `Id`, `(int?)` or `(decimal?)` on projected values from left-joined rows, and `(decimal?)null` in conditionals whose target is already nullable. They add noise to long queries and trigger redundant-cast warnings. The queries should be tidied across the readers without changing their results. Rows with a missing item, lavoura, fazenda, cultura or variedade must still come back with nulls exactly as they do today.

The pesagem reader builds one long query. It starts from `PesagemEntity`, inner-joins `BalancaEntity`, and then left-joins item, unidade, lavoura, ano, fazenda, talhão, cultura and variedade through `into ... DefaultIfEmpty()`. On the joins where a nullable foreign key such as `pesagem.IdItemDeEstoque`, `pesagem.IdLavoura`, `item.IdCultura` or `lavoura.IdVariedade` meets an entity `Id`, the key is written as `(int?)x.Id`. In the `PesagemProxy` projection, `IdUnidadeDeMedida`, `IdFazenda` and `AreaDaLavoura` are also cast to `int?` or `decimal?`.

These casts are redundant. For a join, C# infers one key type from both selectors, and given `int?` and `int` it settles on `int?`. The inner key gets lifted either way. For the object-initializer assignments, the proxy properties receiving these values are probably already nullable, so the compiler adds the same implicit conversion into the expression tree. The LINQ provider therefore gets an equivalent tree with or without the cast. The casts probably predate the query style we use now, and the analyzer reports them as unnecessary.

I'll drop the casts rather than silence the warning or turn the keys into explicit comparisons. Removing them keeps the queries readable and leaves the generated SQL alone. The other readers have the same pattern, so I'll fix them at the same time: the romaneio readers, the pesagem summary query, and the ordens-de-compra items reader, which also has `q.item.Quantidade == 0 ? (decimal?)null : ...`. That last one only compiles without the cast if the target-typed conditional is available, meaning C# 9 or later, and if `ValorUnitarioMedio` is nullable. I need to confirm the project's language version before relying on it. Any join whose two key types aren't related by an implicit conversion has to keep its cast, and so does any projection into a non-nullable property. I'll check each of those, not just strip every cast.

The edge case is the left join with no match. Today, when `unidade`, `fazenda` or `lavoura` comes back empty, the provider yields null for `unidade.Id`, `fazenda.Id` or `lavoura.Area`, and the nullable property ends up null. Because the implicit conversion sits in the same place in the tree, this should stay the same. It's still the behavior most worth protecting, since a change in how the provider reads the tree would show up as a default of zero or an exception instead of a null.

A test should run the pesagem query over a pesagem with no item and no lavoura. It should assert that `IdUnidadeDeMedida`, `IdFazenda` and `AreaDaLavoura` are null and that the row is still returned, alongside a fully linked pesagem whose values come through. For the ordens-de-compra reader, an item with zero quantity should still give a null `ValorUnitarioMedio`.